The key tool tests fail when they run in the same process after the tests for 007's web-service client. On Mono, the key tool then reads the wrong configuration and misses the Dropbox addresses in its .config. The tests need to pass whatever order they run in.

The KeyToolTests constructor creates the folder and starts the Python Dropbox stub on port 10201, then drives the key tool form. The key tool reads its Dropbox addresses from the program's .config. However, Mono's System.Web.Services, once 007's web-service client has run in the process, swaps the active configuration system for the web one. After that, the settings no longer resolve. The order of test classes therefore decides whether this fixture works.

I reset the configuration system at the very start of the constructor, before anything reads settings. ConfigurationManager.ChangeConfigurationSystem and ClientConfigurationSystem are internal to System.Configuration, so I reach them through reflection. I create a fresh ClientConfigurationSystem with the non-public constructor and install it. A fresh instance is better than trying to undo the web service's change, because it always reflects the .config. Since this relies on internals, a missing member would throw and fail the fixture visibly rather than silently. A test should run the web-service tests first, then confirm the key tool still reaches the stub server's addresses.